The APN checker plug-in (113) and the connection profile dialog (015) use enum member names that the shared data enums lack, so they fail to bind. Both should work against these enums without being rewritten. ManagedOption and ManagedOptionSmart must be distinct options, and the MS_CHAP family must mean the existing authentication protocols.

Both enums already carry alias blocks for other consumers, such as WebGen = WebSession and StaticPassword = SPAP. The plug-ins use further names, which is the gap. For the authentication enum, MS_CHAP, MS_CHAP_OLD, MS_CHAP_V2 and MS_Logon clearly mean MSCHAP, OldMSCHAP, MSCHAPv2 and UseMyWindowsName. I alias them to those members rather than giving them new values, so the same protocol never ends up with two codes.

ManagedOption and ManagedOptionSmart have no existing counterpart. They get their own values, 64 and 128. These look like bit values, so I still need to check the whole enum to confirm that nothing else uses them and whether it is treated as flags. One caveat is that aliased values print under either name via ToString, which matters if anything persists them by name. Tests should pin each alias to its target's value and the two new values to distinct, unused numbers.